The MyPage, account and events test classes each carry their own identical copy of the setup that registers a player through the prologue and name entry, plus the same helper that copies a data folder so each test boots from a fresh copy. When the registration flow or its taps change, every copy has to be fixed by hand, and they can drift apart. I want that registered-player setup, and booting a fresh game from it, defined once and shared by these test classes. The tests themselves should behave exactly as they do now.

Right now MyPageTests declares a nested RegisteredPlayer class fixture. Its constructor boots a GameHost and taps through startButton, the tutorial, the character group choice and the confirm dialog. It then types 花子 山田, takes the avatar, stores TUTORIAL_VALUE in PlayerPrefs and keeps the host's DataDir. Its Dispose deletes that folder. The test class holds only the folder path. Its Boot method copies the folder into a fresh game-GUID folder under the temp path with a private static Copy and boots a GameHost on it. AccountTests and EventsTests contain the same nested class and the same Copy, nearly word for word.

I will lift the fixture into one RegisteredPlayer type in Game.Tests that all three classes take through IClassFixture<RegisteredPlayer>. It will own the "copy and boot" step, so each test class keeps the fixture itself and calls registered.Boot(). The prologue taps and name entry go into a static Registration class, split into ToNameEntry and EnterName with Register running both. Tests that need to stop at the name entry can then reuse the first half. Copy moves there too. I prefer this to a shared base test class. The classes already differ in what they do after booting: AccountTests sets selected_m_character_id and runs a setup callback, and EventsTests sets isTutorialUser. Composition through the fixture keeps that logic in each class. Because the fixture stays a class fixture and not a collection fixture, xUnit still builds one instance per test class. Registration still runs once per class, as it does today, so test isolation does not change.

Each Boot must still hand out a separate copy of the folder, because tests mutate server state and a shared folder would leak between them. Dispose must still delete the registered folder. It is probably worth checking whether the per-test copies were ever cleaned up; nothing in Boot deletes them. The PlayerPrefs write has to stay in the shared fixture. The using directives in each file need a look once Path, Guid and PlayerPrefs are gone. EventsTests can drop UnityEngine, but MyPageTests may still need its directives for other code.

The existing MyPage, account and events tests are the check. They should pass unchanged, each starting from a single registered player whose tutorial is done.